In the property panel, the value source, constant offset and multiplier settings on this object show up uncategorised. The offset and multiplier have no help text, and the value source has no object-selector picker for choosing another source. The category, ordering, description and editor information is already written in the class, but the grid ignores it. These three settings should appear under "Data Source" and "Modifiers" with their descriptions, and the value source should open the PDM object selector, so users can configure the object without guessing.

The attributes sit on the private backing fields `_constantOffset`, `_valueSource` and `_multiplier`. The property grid builds its view from the public properties `ValueSource`, `ConstantOffset` and `Multiplier`, so it probably never reads anything placed on the fields. That explains every symptom: the default category, no description text, and no `PDMObjectsSelectorEditor` for the trigger source.

The fix is to move `Category`, `Display(Order = 1)`, `Description` and `Editor` onto the public properties and drop them from the fields, except the `Description` on `_valueSource`, which stays on the field. I keep the getters and setters with their change notification exactly as they are. I won't bind the grid to the fields or add a custom type descriptor, because attributes on the property are the normal way and need nothing else. `ValueSource` gets its category, order and the `Editor(typeof(PDMObjectsSelectorEditor), typeof(UITypeEditor))` entry. `ConstantOffset` and `Multiplier` get the "Modifiers" category, order and their existing description strings word for word. The `///` summaries stay on the fields, since they only document the source.

A test should read attributes on the public properties through `TypeDescriptor.GetProperties` and check that the category names are "Data Source" and "Modifiers", that the description strings come through for offset and multiplier, and that `ValueSource` reports the selector editor for `UITypeEditor`. It should also check that setting each property still raises the change notification, to confirm behaviour is otherwise unchanged. Other PDM objects that put attributes on fields the same way would probably need the same fix and are worth a look.